When a plugin upload fails, the failure is only logged and rethrown on the thread that handles the upload request. The code waiting for the upload never hears about it, so an update cannot report that it failed. A failed upload should fail the update on the caller's thread.

Today `Wait()` blocks on the `uploaded` AutoResetEvent until an upload handler signals it. When the upload throws, the catch block logs the error and rethrows it with `throw e` on the handler's thread. Nothing in that path signals `uploaded`, so the waiting caller probably hangs, or at best never learns the upload went wrong. The exception ends up where nobody can act on it.

Rather than rethrow, I'll store the exception in a static field and then set the event, so `Wait()` wakes up. `Wait()` then takes the stored error with `Interlocked.Exchange`, which clears it so a later upload does not rethrow an old failure, and throws it on the caller's thread. Since the event stays signalled until someone waits, an upload that fails before `Wait()` is called is still reported. The test deletes QVCPlugin.zip so the upload fails, checks that `Update()` throws with "Failed to update the plugin in vCenter.", and puts the file back afterwards.